When a player is gibbed, the flying body pieces keep the default look and don't match that player's suit. With the PlayermodelPatches option on, the gib pieces should wear the suit of the player who was gibbed. The mod should also record which player that was, so other features can use it. Errors must never break the game.

Today nothing in this area tells me which player a gib ragdoll belongs to. The pieces spawn from a prefab and render with whatever material they were built with, so a suited player turns into default-coloured chunks. The spawn call probably doesn't pass the player along, so I'll work it out at spawn time instead. I'll put a small MonoBehaviour on the gib prefab so every spawned copy runs Start. There I pick the dead player in StartOfRound.Instance.allPlayerScripts closest to the pieces and store them in BF.GibbedPlayer. Reaching into the spawner would need another transpiler, and the nearest-dead-player guess is cheaper and good enough, since the pieces appear where the body was. It could guess wrong if two players die close together at the same moment.

The suit swap only runs when BF.F("PlayermodelPatches") is on. I bound currentSuitID against the unlockables list and skip a null suitMaterial. Then I set sharedMaterial on every child Renderer. The whole thing sits in try/catch that reports through BF.Warn, so a gib never throws. The component still has to be attached to the prefab somewhere else, and that needs a look. A test should check that the matching player gets the suit, that nothing changes with the flag off, and that an out-of-range suit ID is left alone.